Skinned models load through a reader that reads animation clips, bind pose, inverse bind pose, skeleton hierarchy and bone names. At runtime there is no type that holds those fields, so the model's Tag has nothing usable. Games need a read-only object on the Tag that gives the clips and skeleton data and can look up a bone by name. Without it, animation playback and attaching objects to bones cannot work.

The reader in this namespace has a documented field order: clips, bind pose, inverse bind pose, hierarchy, bone names. It needs a runtime type to build from those five values, and that type does not exist yet. I am adding a plain class whose constructor takes the five values in exactly that order, so the reader can pass them straight through. Clips, bind pose, inverse bind pose and hierarchy are exposed as get-only properties. These are typed as the IDictionary and IList interfaces so the reader can hand over whatever collections it builds. Callers cannot replace the collections, but the collections themselves stay mutable.

I am not exposing the bone name list directly. The only thing callers probably need from it is "which index is the bone called X", so I offer a lookup that forwards to IList.IndexOf. It returns -1 when no bone has that name, and I document that so callers check for it instead of indexing with -1.

The content writer must emit the fields in the same order, and whatever consumes the Tag (an animation player, bone attachment code) probably casts to this type. Both still need a look to confirm they agree with it.

A test should build an instance and check that each property returns the collection that was passed in. It should also check that the lookup gives the right index for a known name and -1 for an unknown one.